The game scripts no longer build against the project's current definitions. Tree-phase checks use a phase name the phase enum probably does not define. The analytics calls name the SDK type through a namespace that probably does not resolve. The same kinds of mismatch turn up in other controllers. The scripts need to compile again, with no change in behaviour, so the game can be booted and driven headlessly from its Loader scene. The earliest tree phase must still grey out the shear icon and keep the vanity shop locked, and the analytics events must still be sent.

Right now the room controller compares `pManager.GetTreePhase()` with `TreePhase.Seed` in two places. One is at startup, where it disables `sheerCatIcon` and tints `sheerIcon` to a 0.25 grey. The other is in `CheckVanityShopAction`, which chooses between `menuGOTrue` and `menuGOFalse`. In four other places the controller declares `Swrve.SwrveSDK` locals from `SwrveComponent.Instance.SDK`: the core-game launch event, the welcome-back user update, the ad time-token update and the `share.levelup` event. These are probably the compile errors. The level popup uses the same `Seed` check. The daily-reward controller compares against `TreePhaseTypes.baby` and `ItemTypes.WaterSpout`. Taken together, this looks like the enums and the SDK type have been renamed or moved and the call sites never caught up.

The fix is to point every call site at the names that exist now. That means `TreePhase.Seedling` for the earliest phase, plain `SwrveSDK` for the analytics type, and `ItemTypes.WaterSpouts` in the daily-reward code. I could instead add a `Seed` alias to the enum, or restore a `Swrve` namespace wrapper. Either would keep two spellings of one concept alive, and anyone reading the checks could not tell which one is canonical. Renaming the call sites is mechanical and keeps the shared types as they are.

The main risk is meaning, not syntax. `Seedling` has to be the same first phase that `Seed` and `baby` stood for. If it were a later phase, the shear icon would unlock too early and the vanity shop gate would move. I need to confirm this against the enum's order and against whatever `SetTreePhase` assigns to a new tree. For `SwrveSDK`, I need to confirm the unqualified name resolves to the same type `SwrveComponent.Instance.SDK` returns, so that `UserUpdate` and the event calls still bind. The other controllers with the stale names have to change together with this one, or the build still fails.

A test should boot a fresh game in the earliest phase and check three things: the shear category icon is disabled, the shear icon colour is (0.25, 0.25, 0.25, 1), and the vanity-shop action opens the false-branch menu. It should then advance the tree past the first phase and check that the true-branch menu opens. It should also run the launch path, the ad time-token path and the Share_PhaseUp path, and check that no script exceptions occur.